The map view's public members have confusing names. The click callback that fires when a map point toggle is pressed is spelled as if it were about a clock instead of a click. The field that holds the player's one-based cell inside the drawn area has an underscore-prefixed name, which reads like a private backing field and is easy to mix up with the raw map coordinates in nowPoint. Both names should say plainly what they hold, and every caller should follow the new names, without any change in behavior.

Today the view exposes a public Action<MapPoint, PrefabRootObject> named pointOnClockAction. The toggle click handler in the setup code calls it with the map point and the toggle object when it is non-null. "Clock" is a typo for "click". The scene that owns the view already names its handler PointOnClickAction, so the mismatch is visible right where the two are wired together. The second field, _nowPoint, is public and initialized to 5,5. SetPositionInner writes it, and it also drives rectCurrentPosition, with cell 1,1 at the local origin and y growing downward. The summary comment says nowPoint holds the raw map coordinates, so the underscore name hides the real difference: this one is local and one-based.

I am renaming the field to nowLocalPoint, which names that distinction. I am renaming the callback to pointOnClickAction. I am not adding a property wrapper or a deprecated alias. Both members are plain public fields, and a parallel old name would only keep the confusion alive. A rename is enough.

Inside this file, the references to update are SetPositionInner, the localPosition calculation, the parameterless GetPositionMessage, and the null check and invoke inside the toggle handler. Outside it, the scene setup assigns PointOnClickAction to viewMap.pointOnClockAction, so that line must change too. I should search the project for any other users of either old name, and for serialized or reflection-based access, which the compiler would not catch. There is no logic change, so the checks are that the project builds and that clicking a point and the position message still behave as before.